The test that checks a producer's broadcast message in the communicator only looks at the SerwisGT left column. The Optyk program has its own left column with the same "Komunikator - nowe wiadomości" choice. That column reads the communicator under a different database name (serwis_zlecenia). Nothing verifies that the broadcast message also shows up there, so a break in that path would go unnoticed. The existing test should also prove that the Optyk panel lists the same message by its subject.

Today KomunikatorPokazujeWiadomoscProducenta does several things. It puts a producer message into Baza1072 through Www and sets programWybrany to SerwisGT. It then collects subjects from the SerwisGT left table into `panel` and reads the start-up balloon. It fires timerKomunikator's OnTick through reflection, reads the timer balloon, and closes the column with minPrawoSerwis. It asserts the message is in the column, that the subject is in `panel`, and the two balloon texts. The Optyk column is never opened. Since it probably reaches the communicator through serwis_zlecenia rather than the name SerwisGT uses, that path has no coverage.

I will extend this same test rather than write a separate one. The message is already inserted, the form is already open on the right thread, and the cleanup in the finally block already exists. A second test would repeat the setup and cleanup. After closing the SerwisGT column, I switch programWybrany to Optyk, click minLewoOptyk, and set cbLewaOptyk's SelectedItem to the communicator entry. I then read each row's wia_temat from dgvOptykLewa2 into a new `panelOptyk` list. Finally I click minPrawoOptyk to leave the form as tidy as the SerwisGT part does, and dispose it as before.

This needs to run after the timer tick. Opening the Optyk column may change the read state, and that must not disturb the balloon counts the test already asserts. I still need to check that the assertion on "Nowe wiadomości: 2" is unaffected. The new assertion only pins down that `temat` is in `panelOptyk`. I keep it a Contains check rather than an exact row count, because other messages may already exist in the database. The header comment also needs a clause saying the same message must appear in the Optyka column.